The Windows auditor reports three things wrongly. For a service whose path has spaces and no quotes, the explanation names the wrong file, built from the start of the whole path instead of from what follows the writable folder. The "can I write here?" check flags folders where the user cannot really drop a file: it counts entries that only apply to children, and the right to create subfolders. On non-US systems the date of the last installed update is misread or skipped. All three should give accurate results.

The unquoted-path finding builds its Riesgo text with Path.Combine(carpeta, partesDe(binario)). partesDe splits its argument on the first space, then on backslashes, and names the executable Windows would try from that first piece. Because it receives the full binario, the first piece is always the start of the whole path, such as the chunk before "Files" in a path under Program Files. It is not the chunk that follows the folder we found to be writable. When carpeta is a deeper folder, the message joins that folder with a name taken from the top of the path, which is wrong. Passing binario[carpeta.Length..] makes partesDe work on the remainder after carpeta, so the first space-delimited piece is the name that would sit inside that folder. This relies on binario starting with carpeta, which it probably does given how carpeta is derived, but I should confirm that the slice cannot go past the end. I will also update the summary of partesDe to say it works on what follows the writable folder.

The write check goes through every ACE for my effective SIDs and counts any with a bit in DerechosDeEscritura, with a matching Deny winning. Two kinds of entry make it report writable when it is not. First, an entry marked InheritOnly in its PropagationFlags does not apply to the object itself, only to its children, so it should not count for the path being tested. Second, on a directory the AppendData bit means creating subdirectories. That does not allow placing a file in the folder, and placing a file is the scenario these findings describe. So for folders I mask AppendData out of the rights I look for and keep the full set for files. Using a local derechos variable keeps DerechosDeEscritura unchanged for its other uses, which I should still check.

One edge case: an InheritOnly Deny entry is now skipped as well. That is correct, because it does not apply to the object either. A Deny that carries only AppendData on a folder is also ignored now, which matches the allow side. I will add two lines to the doc comment so the rules stay written next to the code.

For the hotfix date, WMI's InstalledOn comes as month/day/year whatever the locale. DateTime.TryParse with the current culture on a day-first system such as Spanish either swaps day and month or fails for days above 12, so the "last update" date is wrong or missing. Parsing with CultureInfo.InvariantCulture and DateTimeStyles.None reads the month-first form correctly. A short comment explains why the culture is fixed.

Tests should cover these cases. For a quoted-less path whose writable folder is below the root, the Riesgo text should name the right folder plus the first word of the remaining path. A folder with only an InheritOnly write entry for my SID should be reported as not writable, and so should a folder that only grants AppendData, while a file with AppendData still counts. An InstalledOn value like "3/14/2024" should parse under a day-first current culture.